The CAD item upload response builds its state by reading the upload request's fields directly. It also uses older names for building compositions from JSON and for finding a cached file. The request, composition and cache classes are being reshaped, and this code needs to follow them so the project builds again. All three request kinds must still behave as before: a CAD-project upload, a CPM-project upload and a CAD-project delete. That covers the files recorded, the forced CPM project id, and where uploaded files are copied in the local cache.

Today the `UploadResponse` constructor switches on `req.parameter`. For `UploadToCadProjectParameter` it wraps `r1.files` as a single group. For `UploadToCpmProjectParameter` it takes `r2.main` as the forced CPM project id and `r2.files` as the groups. For `DeleteToCadProjectParameter` it takes `r3.fileId` as the files to delete. Further down, the item compositions in the body are mapped through `Composition.CreateOrNull`. After an upload, each file that has a local path is copied to the path given by `CadItemCache.GetCacheFile`.

The request types now hide those fields behind accessors: `GetParameter`, `GetFiles`, `GetProjectId` and `GetFileGroups`. I read through those instead of reaching back into the raw fields, so the request keeps control of its own data. The composition factory is now `Composition.FromJson`, and another reader in this namespace moves to it as well. The cache lookup is now `GetFileInfo`, and the code still copies to its `FullName` with overwrite. Some type this file uses probably now lives in `Renrano.Soap.Force`, so I import that namespace. Which type that is still needs a look.

Two edge cases need checking. First, `CreateOrNull` may have returned null for bad entries, and `FromJson` might throw instead or return null in the same way. The code calls `FirstOrDefault` on the result and passes the array to `SetItemCompositions`, so I need to confirm how nulls or exceptions now flow through. Second, `GetFileInfo` must resolve to the same cache location that `GetCacheFile` did. Otherwise downloaded items stop finding the copies made here.

A test should build one request of each kind and check what `UploadResponse` captures: the single wrapped group for a CAD-project upload, the project id and groups for a CPM-project upload, and the ids for a delete.